The where-clause grid code in the profile admin forms contains clutter that makes it harder to read and review. A `string` is passed through `Convert.ToString` when the Element cell's type is looked up. The local in the save routine has a truncated name, `oneWhereClauseEleme`. Nearby helpers have similar noise: a redundant `ToString`, a throwaway `new ValueList`, and a doubled cast. I want this tidied so the code says plainly what it does. Nothing visible in the grid should change: how element types are resolved, how cells are formatted, and what is saved to the data cell rule all stay the same.

In the form, the cell-update handler and the cell-activation handler both resolve a `WhereClauseElementsType` from the row's Element cell. Each defaults to `Source`, and only calls `RulesHelper.WhereClauseElementsList.GetWhereClauseElementType` when that cell exists and its text is non-empty. The save routine first clears `SelectedDataCell.Rule.WhereClauseElements`. It then walks the grid rows and builds a `WhereClauseElementInfo` for each one whose first cell is not null. The element type comes from `row.Cells[0].Text` and the condition from `Convert.ToString(row.Cells[1].Value)`. All three type lookups wrap `.Text` in `Convert.ToString`.

`Text` is already a string; the same expression is handed straight to `string.IsNullOrEmpty` in the guard. Converting a string to a string returns the same reference, and a null string stays null. Dropping the wrapper therefore cannot change what `GetWhereClauseElementType` receives. That holds even in the save loop, where the text is not null-checked first. Whatever happens there today with empty or null text happens the same way afterwards.

I leave `Convert.ToString(row.Cells[1].Value)` alone. `Value` is an object, so that call does real conversion work and also maps null safely. Removing it would change behaviour. I also rename `oneWhereClauseEleme` to `oneWhereClauseElement` at its declaration and at every use in the loop, so that nothing dangles. The comment noting that Element must stay column 0 of the table from `GetWhereClauseTable` still applies, so it stays.

Alongside this, I clean up the same kind of noise in the where-clause helpers:
- An area-matching comparison calls `ToString()` on a string that is already the result of concatenation.
- `CreateValueListFrmTable` allocates a `ValueList` only to overwrite it immediately with the result of the three-argument overload.
- A deserialization line casts to `DIUserPreference` twice.

Each of these has the same result without the redundancy. Because none of this should alter behaviour, tests should pin existing behaviour:
- Element text maps to the expected `WhereClauseElementsType`.
- An empty Element still yields `Source`.
- Saving rebuilds `WhereClauseElements` with the same types and conditions as before.
- The blank-value variant of the value list still adds its blank entry.